Sending item master data fails outright whenever a row has an empty HSN id. Every other optional field tolerates blanks, but this one throws during conversion and the whole send is aborted. Separately, the print flow that downloads a PDF from the web service breaks when the server does not send a Content-Length header, so no file is saved or opened. Items with blank HSN ids should go through normally, and PDF printing should work whatever headers the server returns. When a request fails partway through, the server response should not be left open.

In the loop that builds each itemmaster from the DataTable, the nearby fields such as IM_HSNCode are guarded with an emptiness check before use. IM_HSNId is not: it goes straight through Convert.ToInt64 on the cell's string. A blank cell makes that throw a format error. The exception escapes the row loop, and one bad row kills the entire send. The fix is to follow the same pattern as the neighbouring fields: check the cell is non-null and its text non-empty, and convert only then. Otherwise IM_HSNId keeps whatever default the object gives it. I don't want to use a TryParse that silently swallows malformed non-empty values. Matching the existing guards keeps the behaviour consistent, and real garbage still surfaces.

In webPostMethod's PRINT branch, the PDF bytes are read with br.ReadBytes((Int32)response.ContentLength). When the server omits Content-Length, that value is -1, and the read fails. Rather than trying to special-case -1, I'll copy the response stream to its end into a MemoryStream and take ToArray. That covers both chunked and sized responses and means ContentLength is not used at all. A buffered copy is fine for a PDF-sized payload.

To release the response on failure, I'll hoist the response variable above the try so the catch block can close it when it is non-null. I'll only add cleanup in the catch path here. Whether the success path already closes the response still needs a look. A test should check three things: a row with an empty IM_HSNId converts without throwing and the rest of the batch proceeds; a numeric IM_HSNId is still converted; and a PRINT response with no Content-Length writes a PDF whose bytes match the body exactly.